When items in a left-aligned horizontal grid add up to almost exactly the available row width, the grid can break rows in the wrong place. Items land on the wrong row and the reported height no longer matches the layout. This happens with fractional sizes, spacing and offsets. Row breaks should follow the same fit decision that the row measurement makes, so positions, sizeDelta and CalcSize all agree.

Right now two checks decide where a row ends, and each does its own float arithmetic. When a row starts, the look-ahead loop adds up `width += inc` to get the row's width and tallest item. Then, while placing items, a separate test `x - rowX + itemSize.x > maxWidth` decides when to start a new row. On paper the two agree. But `x` carries the aligned offset `rowX` plus the spacing, and subtracting `rowX` back out rounds differently. So at an exact fit, the placement test can put an item on a new row even though the measurement counted it in the current row, or the other way round. The positions and the measured height then disagree.

I would rather not tune the placement test with an epsilon. I'll have the look-ahead record where the row ends (`rowEnd`) and start a new row only when `startIndex` reaches it. That leaves a single decision, and `rowX` is no longer needed. `rowEnd` starts at `startIndex + 1`, so an item wider than `maxWidth` still gets a row of its own and the loop always moves forward. I'll also write the fit test as `width + size.x + m_space.x`. I expect that matches how the size calculation sums widths, but I still need to check that CalcSize makes the same choice, or sizeDelta and CalcSize could split again.

The test should use fractional widths, spacing and offsets that make a row fit exactly, or miss by a hair. It should assert the y position of the last item, sizeDelta.y and CalcSize().y.